Several test files capture console output by redirecting Console.Out inline and restoring it by hand, and each copy is written a little differently. In StartTests the restore is not in a finally, so a throwing action leaves stdout redirected for later tests. All tests should capture printed output one consistent way that always restores the console. Separately, J5 starts with a stray block of Level3 setup that is unrelated to the shuffled-shards check and should go.

Right now the LevelChoose_Next check in StartTests creates a StringWriter, calls Console.SetOut, runs the key press and LevelChoose_Next, then resets stdout on the next line. If either call throws, the reset never runs and Console stays pointed at the writer. The Live2D helper test has the same shape. SettingsTests already has a private Output helper that wraps the action in try/finally, so the pattern exists. I'll lift it onto the shared Game class as a static Output(Action) and have all three files call it. StartTests then asserts on the returned string rather than calling log.ToString().

J5 also opens with its own started game that clicks Level3 and checks that LevelPage is inactive, then moves straight on to a second game built from a save. That first game is unrelated to the shards behaviour, so I'll remove it. Nothing else in the asserts changes. The messages "LevelChoose Next is not available!" and the missing-parameter text should still be found in the captured output.